A feature of the product carries only its id today. Code that lists features also needs to know whether each one is enabled and whether the licence covers it, and it refers to the id as `FeatureID`. A feature should hold both states, with a new feature neither enabled nor licensed by default. It should also print as a readable one-line summary in logs and diagnostics.

Right now `Feature` takes a Guid, stores it in `FeatureId`, and derives `ResourceName` ("Feature_" plus the id in "D" format) and `NameLocalized` from it. Nothing else is recorded. I add a constructor that also takes `enabled` and `licensed`. The existing one-argument constructor chains to it with both set to false, so current callers keep working and get a feature that is neither enabled nor licensed. `Enabled` keeps a private setter. `Licensed` gets a public setter, because whether the licence covers a feature is probably known only after the list has been built and is applied afterwards.

I rename `FeatureId` to `FeatureID` to match how other code names it. Every reference in the project needs a look, `ResourceName` included, and its format stays the same. I also override `ToString` to give the localized name, the id and both flags, which makes logs useful. A test should pin down that a freshly built feature list has no licensed entries and that `ResourceName` is unchanged.